Second-pass rendering of page-dependent values has no common entry point. Each fragment type has its own method name, such as Render, Execute or ApplyPageNumbering. The report has to treat every one of these fragments the same way after layout, when page counts are known, so they should all share one overridable operation.

ExpressionFragment currently has a plain public Render(FlexReport) method. It evaluates ScriptExpression through report.ScriptContext.Evaluate and returns early on failure, so the first-pass value stays in place. The field fragment does the same work in Execute, and the page-numbering fragment does it in ApplyPageNumbering. Because these names differ and none of them is virtual, whatever drives the post-layout pass probably has to know each concrete type. I will make all three override a common Execute(FlexReport). The early-return behaviour on a failed evaluation stays as it is.

The base class that declares the abstract or virtual Execute is outside this file, and it still needs a look. So does every caller of Render or ApplyPageNumbering, which must move to Execute. I also update the comment near SetValue so that it says the placeholder is replaced by ExpressionFragment.Execute. A test should check that after layout each fragment kind, reached only through the base type, gets its page-dependent value. It should also check that a failing evaluation leaves the first-pass text unchanged.